Theme-related code in the alert and account-selection panels gets the application context through the `AppContext2.Current2()` method. The shared context should be reached through the `AppContext2.Instance` property everywhere, the same way in each place. Theme colors, icons and handler removal must behave exactly as before.

In this file, `ThemeChanged` calls `AppContext2.Current2()` four times. It uses the result to set the window background color and to load the add icon and the default and hover remove icons. The remaining callers in the alert and account-selection code follow the same pattern. That covers the row-setup code that assigns edit and remove images, and the `Dispose` override that calls `RemoveThemeChangedHandler`. Each call site should use the `Instance` property instead. The calls that follow stay the same: `ThemeColors.Colors.Window_BackgroundColor`, `GetBitmap` with the same resource names and the same `false` argument where one is passed, and `RemoveThemeChangedHandler`.

I am not wrapping the accessor in a local helper in each control. That would only move the inconsistency around. The one behavior to watch is that `Instance` must return the same object `Current2()` did. Otherwise, handler removal in `Dispose` could target a different context than the one the handler was registered on. Registration sites probably need the same switch, and I still need to check them. Other callers of `Current2()` outside these files also need a search. A test should switch themes and confirm that the background and the add/remove icons, including those on existing rows, refresh as before. It should also confirm that disposing the control unregisters its handler.